The CommonInsightSettings code carries using directives for namespaces it no longer references, such as the Authentication data definitions and the Users manager namespace. They add noise, mislead readers about dependencies and trigger unused-using warnings. Remove them without changing behaviour.

The file currently imports both IxbeDor.Insight.DataDefs.Authentication and IxbeDor.Insight.InsightDataBaseManager.Authentication.Users. From the imports alone it looks as if the settings code depends on them, but probably nothing in the file still uses a type from either. It already pulls in AuthenticationCore and the base InsightDataBaseManager.Authentication namespace, which likely cover what remains. I am dropping only these two directives and leaving the rest alone, including log4net.Util and the TypeUtils import, unless I confirm they are unused too. Sibling settings files get the same treatment: in those I drop Storage.Extensions, ApplicationResources.Generated, DBManagers, Storage and NodeOptimization.

The main risk is that removing a namespace hides an extension method or type the code resolves implicitly. That would show up as a compile error, not a runtime change. The build is the real check: every affected project must compile cleanly with no new errors. Since behaviour stays the same, existing tests only need to keep passing. No new test is warranted.